When the barcode setting link file is written and read back, a .prm path or maker text that contains an ampersand (for example C:\prm\R&D\wheel.prm) does not survive the round trip. Links for such folders break, so the stored path should come back exactly as it was written.

BarcodeSettingFileUtil writes the link file with CreateUpdateXML and reads it with ParseUpdateXML. A path like C:\prm\R&D\wheel.prm or maker text like "A&B12345" probably goes into the XML without the ampersand escaped, or comes back out still in its entity form. Either way the link is lost or garbled. The fix is probably to let the XML writer and reader do the escaping rather than building and parsing the text by hand. I still need to check how those two methods handle values today, and whether other reserved characters such as < and quotes fail the same way.

The test should write one Center2014 entry whose path and maker text both contain "&". It then reads the file into a fresh BarcodeSettingFileInfo and asserts that GetLinkBarcodePrmFilePath returns the exact path for a barcode of the same type ("XYZ12345"). It should also check that both calls return true, and delete the temp file afterwards.